The transaction-type enums are referenced under inconsistent names across the codebase: Sales, SALE, Sale, Buy, Purchase, Expenses. Sales summaries should use the single name the rest of the code uses, with no change in behavior. Consistent names keep sales-only logic recognizable and hard to mistype.

In this view model, two checks compare against TransactionSummaryType.Sales. The constructor sets SelTransactionStatus to pending only for sales summaries. That setter calls RefreshList, so a list refresh runs during construction. Separately, GetReceiptNumber is called only when the type is sales and an edit view model exists. Other view models are moving their sales summary test from TransactionSummaryType.SALE to TransactionSummaryType.B2B, and TransactionType references are moving to Sale, Purchase and Expense. This file is out of step with them.

I'll point both checks at B2B rather than keep an alias for the old name, because an alias would leave the inconsistency in place. Both checks must keep behaving exactly as now. Sales summaries still start as pending, trigger the early refresh and receive a receipt number. Every other type skips both. The comments still say "sales", which remains accurate. Any remaining uses of the old names elsewhere probably fail to build, so a project-wide search still needs doing. A test should pin down two things. A sales summary starts with the pending status and gets a receipt number, and a non-sales summary gets neither.